Calling Load a second time on the same message object appends the rate curves from tag 4602 after the ones already held, so the list fills with duplicates. After each Load, the collection should hold exactly the curves in the latest message. Stale rows give wrong curve sets downstream.

Right now Load reads the array under tag 4602. It creates maZalravikRateCrvB only when the field is still null and then adds one M_ZalravikRateCurveB per child message. An instance that already holds curves keeps them and gets the new ones appended. A reload with the same data therefore doubles the rows, and the existing comment documents this behaviour as a known hazard. The same pattern appears across the sibling message classes for the swap vol, cap vol, FX point, rate index and Hull-White calibration collections, so I am fixing those as well.

I plan to clear the existing collection before filling it. I prefer that to assigning a new ObservableCollection because any binding that holds the current instance keeps working and gets a reset notification. When tag 4602 is absent the array comes back null and the list stays untouched, as it does now. I will leave that case alone. A test should run Load twice on one instance with a message of N curves and check that the count is N, and it should also check that a message without 4602 leaves earlier curves in place. The stale comment goes.